Several import and export routines in the DataExchange and Projects code declare local variables that are assigned and then never read. Examples are a root path in the .dgproj and .vs3d loaders, an extension in Export_known_format, and a file-system handle. These add compiler warnings and noise. The dead locals should go, with no change in behaviour.

In the .dgproj loader, `rootPath` is computed from `Path.GetDirectoryName(file)` after the extension check. In the .vs3d loader, the same value is computed with backslashes turned into forward slashes. As far as I can tell, neither is read later in its method. The paths are probably built another way now, though I still want to search each method body for `rootPath` before deleting it. The same pattern shows up in `Export_known_format`, whose `ext` local sits in an otherwise empty body, and in the material-library loop, where `var fs = FileSystem.get()` is assigned but the loop uses `materials.findLibrary`. I'll fix them all together as one cleanup rather than wiring the values into code that doesn't need them.

Removing these locals is safe only if the calls have no side effects. `Path.GetDirectoryName`, `Replace` and `GetExtension` are pure. `FileSystem.get()` looks like a singleton accessor. I should confirm it doesn't lazily initialise anything the loop relies on. Behaviour stays the same, so the existing import tests for both formats should still pass. The build should also show fewer unused-variable warnings.